Our custom text box control in the Garrevik.Handy.Gui namespace overrides OnKeyPress, OnKeyUp and OnEnabledChanged without calling the base implementations. As a result, subscribers to KeyPress, KeyUp and EnabledChanged never get notified. Those events should fire normally while the control keeps its own formatting behaviour.

In this control, OnKeyPress returns early for control characters other than backspace and otherwise does its formatting work. It never calls base.OnKeyPress. OnKeyUp has an empty body, and so does OnEnabledChanged. In WinForms the base On* methods are what raise the public events, so handlers attached to KeyPress, KeyUp or EnabledChanged silently never run. That is probably also why the control does not show any enabled/disabled change. OnTextChanged already calls the base method, and the other overrides should do the same.

I put the base call first in OnKeyPress, before the early return. That way listeners fire for every key, including the control characters we skip. One side effect is that a handler which sets e.Handled would then affect the key before our formatting logic runs, which is acceptable. A simpler alternative would be to delete the empty overrides. I keep them but add base calls, for consistency.

Tests should check that KeyPress, KeyUp and EnabledChanged handlers fire, including for a control character.